Two sheet-driven inputs misbehave when their cells are blank. A blank folder cell in N3 or N4 is turned into a lone backslash and written back to the sheet, so the missing folder goes unreported. A blank special-file cell in column A is never given its intended wildcard default. Blank folders should be caught, and blank special-file cells should mean all files.

Today, after trimming outStr1 and outStr2, I append a backslash whenever the text doesn't already end in one. An empty string doesn't, so a blank cell becomes "\" and that value is written back to N3/N4. The folder checks that follow then see a non-empty path instead of a blank one, so an empty setting probably isn't reported the way it should be. I'll add the backslash only when the trimmed string is non-empty. That way a blank cell stays blank, is written back blank, and the later checks handle it. A test should cover a blank cell, a path missing the backslash, and a path that already has one.

In the special-file loop, emptySp is IsNullOrWhiteSpace of the same cell text that mySpecialFile holds. So the condition "IsNullOrWhiteSpace(mySpecialFile) && !emptySp" can never be true, and the "*.*" default is never applied. A blank entry then goes straight into Path.GetDirectoryName. The condition should just be emptySp. A test should check that a blank or whitespace cell yields "*.*" and that a real entry is left as it is.